When a terrain section in the level XML has a night marker (a night_r_pos attribute) but no all-stone flag, the loaded section is never marked as holding stone tiles. The night marker then misbehaves, because it depends on that mark. Sections that carry a night marker should load with the same stone-tile state that they get when the flag changes.

While parsing a section node, TerrainMaker reads is_all_stone_seg and assigns section.IsAllStoneSegment only when the value differs from the section's current value. That guard exists because the setter does more than store the boolean: it also marks the section as holding stone tiles. The night marker needs that same mark. So when a section has night_r_pos, and its all-stone value already matches the one in the XML, the setter never runs and the night marker finds no stone-tile state.

The narrowest fix is to widen the guard. I write the property when the value changes or when night_r_pos is present. That keeps the existing skip for every other section. I am not forcing the setter to run every time, because that would mark stone tiles on all sections. I also keep the assigned value as the parsed flag, so it is still possibly false. A test should load a level with a night marker on a non-stone section and check how its ground and grass materials render.